The chart-number PropertyChanged handlers in this view model match the property name against `nameof(Chart.XCh)` and `nameof(Chart.YCh)`. The X/Y channel properties belong to the XY chart type, so these references should name that type, consistent with the related type cleanup in neighbouring view models. Behaviour must stay the same: a change to the displayed channel on chart 1–4 refreshes the channel text.

There are four near-identical handlers, one for each of charts 1 to 4. Each switches on `e.PropertyName` and, when it sees the X or Y channel property, calls `UpdateChText()` if `ChartNo` matches that handler's chart. The case labels currently take the names through `Chart`. The XCh/YCh members are meant to be referenced on the XY chart type, so I point the `nameof` expressions at `XyChart.XCh` and `XyChart.YCh`. This matches the rest of the cleanup, which moves similar `nameof` and enum references to the concrete types (`YTCursorManager`, `Channel`, `FftCursorManager`).

`nameof` yields only the member name, so the strings compared stay "XCh" and "YCh". The runtime matching does not change as long as the member names are unchanged. That means I only touch the type qualifier. I leave the switch structure and the per-chart `ChartNo` checks as they are. I should still confirm that `XyChart` has public `XCh` and `YCh` members, and that the objects these handlers subscribe to raise those names. I also need to check for any other `Chart.XCh` uses in the project. A test should pin down that raising PropertyChanged for XCh or YCh on chart N calls `UpdateChText` only when `ChartNo` equals N.